When exporting the assistants list, the postal code column and the provincia column do not come out right. PROVINCIA and COD_POSTAL seem to be run together, so the export is missing or mislabelling columns. The export should produce every configured field, postal code included, each under its own header.

The camposExportacion string is a comma-separated list of CAMPO:control pairs, built by concatenating several literals. The second literal begins with a colon instead of a comma, so the joined text reads "PROVINCIA:tProvincia:COD_POSTAL:tCodPostal". Whatever parses this probably splits on commas first and then on colons. That leaves one malformed entry with four parts where there should be two separate ones, so COD_POSTAL is lost and PROVINCIA may be mapped wrongly. Every other boundary between literals uses a trailing comma, and this one should match.

The fix is a one-character change: replace that leading colon with a comma. I am not changing the parser to tolerate stray colons. The data is wrong, and a looser parser could hide other typos. A quick test, or a manual export, should check that splitting the string yields exactly one entry per field, with PROVINCIA mapped to tProvincia and COD_POSTAL to tCodPostal. It is also worth checking other forms' camposExportacion strings for the same slip.